The main window's code-behind is out of step with the rest of the project. It still refers to `AddInsertItemState.NoAction` and to `PublicDefaultValue.Register`, which no longer match the names used elsewhere, so the window probably fails to build.

Separately, the sky-background cycling in the key handler builds its own relative path to the sky images. This duplicates logic that belongs in one place, and it probably only resolves when run from the build output folder.

The window should compile against the current names and switch sky backgrounds the same way everywhere. Behaviour should not otherwise change.

The window's code uses `AddInsertItemState.NoAction` in two places. One is the Escape handling in the key handler, which calls `sectionDrawingCanvas1.SetEditStateToNoEdit()` when an insert is in progress. The other is `PreButtonClick`, which resets the canvas before a toolbar action. The enum's "nothing in progress" member is `None`, so both comparisons must use it. The meaning stays the same: the edit state is cleared only when something is actually pending.

The same kind of mismatch appears in the dispatcher callback that decides whether to call `SetCompanyLogo(canvas_Logo)`. It names `PublicDefaultValue.Register`, and the constant it should name is `RegisterSate`. I only change the name and leave the condition's structure and outcome exactly as they are. The spelling looks odd, but it is what the constant is called, so I match it rather than rename the constant across the project.

For the sky background, the key handler increments or wraps `StylePara.SkyStyleIndex`. It then builds a string from "..\\..\\Images\\Sky\\" plus the index and ".png", and sets `Image_Background.Source` with a relative `Uri`. I want this to go through a single `UpdateSkyStyle(index)` routine, so any other place that sets the sky uses the same resolution. I still need to check that this routine exists and how it locates the images. The alternative is to patch the path string inline, but that keeps the duplication. The wrap-around logic stays in the key handler unchanged.

A test, or at least a manual check, should cover four things:
- the window builds;
- Escape cancels a pending insert but does nothing when the state is `None`;
- clicking a toolbar button does the same;
- cycling the sky past the last style returns to index 0 and shows the matching image.

The other edits going in alongside this, the timer field and the lane-type fixes, are separate and need no changes here.